Two behaviours have no test coverage. After a chart point is moved without saving and then removed, the point that was moved must be the one that disappears once the scene is reopened. A CSV whose header has an empty cell before the year column must still give charts with the right values. Also, the existing empty-cell CSV test should check that the chart shows its values.

For the point case, I follow the usual flow in the gallery. I show the "PUNTI" content, select a chart point and move it right with mv-right_btn, but I do not save. Then I queue "yes" as the answer to the confirmation prompt and click remove_btn, passing 5 as the second argument (its exact meaning I still need to confirm in the helper). After Reopen, cluster 3 should list only "Beta". The risk is that an unsaved move changes the order or index of the points, so the remove acts on a stale entry and the wrong point is deleted. The test should check the titles that are left after a reopen, not the live state, so that it shows what was written to disk.

For the CSV case, I write a "Nord,,Anno" header with two rows into a new folder, build the "ive" scene, press S, wait two frames and expect the "Nord: 30" label. An empty header cell could shift the column indexes or hide the year column, which would stop the chart from showing. The existing test that reads Sud's last cell as empty only checks null counting, so I add the same "Nord: 30" check there to confirm the chart shows too.